When pins are looked up for a specific instrument type, system pins can come back mapped to channel groups of another instrument type without any error. This happens because the type check only runs when a session requirement applies. A query for a specific type should reject channel groups that don't support that type, so callers never get sessions of the wrong kind.

VerifyChannelGroupIsCorrectType throws a PinMapException (built by FormatWrongInstrumentTypeErrorMessage) only when NeedToVerifyChannelGroupTypeInformation is true and the channel group doesn't support InstrumentTypeId. That flag is probably tied to needing a session. For normal pins, the lookup by type probably filters channel groups earlier, so the gap doesn't show. System pins are probably not looked up by type, though, so a mismatched group can get through when no session is required. I'll widen the condition: the check also runs when InstrumentTypeId is non-null and is not SpecialAnyInstrumentTypeId. That keeps the wildcard and null cases as they are and avoids turning the flag into "always on". I'll add a comment explaining why system pins need this.

A test should query a system pin with a specific type that its channel group doesn't support, with no session requirement, and expect the wrong-type exception. Queries with the any-type id or a null type should still succeed. In another file, the environment check before SetDriverSession is also being reordered so that a failure stores no session. Tests for that ordering should go alongside.